Money amounts on detail rows lose their fractional part when a bill is loaded. A stored value like 12.50 comes back as a whole number even though the price beside it keeps its decimals. Loaded money needs to match what was saved, otherwise totals and displays are wrong.

The detail loader fills each sDetail from ds2.Tables[0].Rows[i]. HQty and HPrice go through ClsPub.isDoule, but HMoney goes through ClsPub.isLong. The model field HMoney is also declared long. That means any cents are dropped when the row is read, whether by truncation or rounding depends on how isLong converts. A narrower fix in the loader alone would not help, because the long field would drop the fraction anyway. So the model's HMoney becomes a double, and the loader reads it with isDoule, the same way HPrice is read.

Other code that assigns HMoney or does arithmetic with it, probably the save path and any totals, still needs checking for long assumptions or casts. A null or empty HMoney should still come back as a default from isDoule, though I should confirm what value that is. A test should save a detail row with a fractional money amount, such as 12.5, reload it, and check that HMoney comes back as exactly 12.5.